The scrolling comment overlay is fragile in several places. Timer ticks read control state off the UI thread. The seen-comment id sets are touched from more than one thread without coordination. A like count that is not a number throws. A message with "<end>" ahead of "<begin>" throws during tag stripping. Reused animations can start from stale positions. The first request of a session does not record the server time, so the same-day filter has nothing current to compare against. A reply that arrives after the overlay is torn down still gets processed. The overlay should tolerate all of this without crashing.

Right now `on_danmu_timer` is wired to a `System.Timers` Elapsed event. The existing comment already says it fires on a pool thread, yet it reads `this.Visibility` and then calls `is_show()` and the rest of the tick from there. Reading a dependency property off the dispatcher thread is what WPF refuses to do. I could switch to a DispatcherTimer, but `request_danmaku_timer` is started and stopped in several places and the handler is public with the Elapsed signature. The smaller move is to have the handler check `Dispatcher.CheckAccess()` and, when it is off-thread, re-post itself with `BeginInvoke` and return. I use `BeginInvoke` rather than `Invoke` so the pool thread never blocks on a UI thread that might itself be waiting on `_lock`. Ticks can queue up if the UI is busy, which I can live with.

Moving the tick onto the UI thread doesn't end the sharing. The response handling after the awaited HTTP call, and `thread_handle_show_message`, probably run elsewhere. `set_showed_danmu_id` and `set_showed_danmu_id_other_type` are plain sets that get checked, added to and cleared from all of these paths. There is already a `_lock`, used around `m_is_has_finish`, so I'll put every touch of those sets under it. That covers the 50000 size cap, the Contains checks, the Adds, and the clears in show, hide and the method that sets `m_is_has_finish`. In that last method the clears move inside the existing lock. A `continue` inside a `lock` block is fine because Monitor.Exit still runs. After the await, I also drop the response unless `m_is_has_finish` is 1. I still need to confirm what that flag means across the class, but that check is what stops a late reply from repopulating state.

`Convert.ToInt32(item.agree_num)` returns 0 for null but throws on anything non-numeric, and that kills the whole item build. `int.TryParse` treats null, empty and garbage as "no likes", which keeps the same visibility rule: at least one like plus a non-empty `agree_key`.

The tag stripper looks up "<end>" from the start of the string. When an "<end>" comes before the first "<begin>", the Substring length goes negative and throws out of the method. Searching from `index_begin` fixes that and changes nothing for well-formed text. A "<begin>" with no "<end>" still leaves the pass unchanged, and the 20-pass cap still ends the loop.

`GetStoryBoard` hands back a cached storyboard with whatever From/To it was built with. The SizeChanged clear covers canvas resizes, but the text width differs per comment, so `left_end` is wrong on almost every reuse. I'll take the DoubleAnimation child out of the cached storyboard and set its From and To from the current arguments. The duration stays as built, and since it was random anyway that is acceptable. `First` will throw if a storyboard has no DoubleAnimation, so I need to check that everything enqueued into `StoryCaches` comes from this builder. I'm keeping the cache clear on resize, since it costs little. Finally, `server_time` was only refreshed for non-latest requests, so the first-time "latest" fetch filtered days against a stale or default value. Assigning it before the branch fixes that for both paths.

Tests should cover several cases. An Elapsed call from a worker thread should not throw and should take effect on the dispatcher. "abc" and null like counts should hide the icon, while "2" with a key should show it. A message of the form "x<end>y<begin>z<end>" should strip cleanly. A reused storyboard should have the From/To values just passed in. `server_time` should change after a latest request. A reply that arrives while `m_is_has_finish` is not 1 should be ignored.